When a report job includes ExecuteZusatz, the print runs in a separate process. That process never learns which data file the host job named, so the invoice's data component has no bookings to print. The separate print process should read the same data file as the host, so the PDF it exports contains the actual booking rows and the total.

At present, when the job includes ExecuteZusatz, the host creates the output folder and sets the PrintJobFilename variable to Druckauftrag.xml there. It hands over nothing about the data file. BuchungenService.Datei is a static property that the job sets inside the host process, and the print process (DruckProzess.cs) reads its job file after the host has ended. In that fresh process Datei is therefore null. I could try to put the path into the job definition's variables, but the bookings service is an on-demand service with no access to the job.

Handing the path over through an environment variable fits better. The host sets BuchungenService.DateiVariable to the full path of dataFile before it starts the child process. Datei then initializes from the environment, so the child inherits the value without any other wiring. Using the full path matters because the child process runs from a different working directory. The test should check that the exported PDF contains a booking row such as "(Schrauben)" and the sum of all rows, "(Summe: 125.50)".